In `saveHexString`, the hex string that gets written to the chosen text file is held in a local variable called `test`. The name reads like leftover debugging and hides what the value is. The variable should get a descriptive name so the method reads clearly to maintainers, and saving must keep working exactly as it does now.

Right now `saveHexString` turns the byte array into a string with `ByteArrayToHexString` and stores it in a local named `test`. It then sets up a `SaveFileDialog`, creates the initial directory if it is missing, and, if the user presses OK, writes that string to the chosen file with `File.WriteAllText`. The code works. The only problem is the name: `test` says nothing about the value, and the comment at the write call already calls it "the hex string". So I'll rename it to `hexString` to match.

The variable is local to this method, and it is used in only two places: where it is declared and where `File.WriteAllText` is called. Nothing outside the method can see it, so no other code needs to change. Behaviour stays the same: same dialog filter and title, same directory handling, same file contents. A test only needs to confirm that saving a byte array still writes the same hex text it wrote before.